Today the host only runs a scene for a fixed number of seconds and then stops. That suits measured runs, but there is no way to actually play the game. When the duration is infinite, the host should keep the game running at real-time speed until the game itself asks to quit. Finite runs should behave as they do now.

At the moment, after Scenes.Boot, the host always calls EngineLoop.Run(seconds). I take that to step the engine for a fixed span of game time as fast as it can, which is right for tests and timed runs. With an infinite duration it would spin as fast as possible and never stop. For a played session I want no time limit and frames paced to the wall clock. So when seconds is positive infinity, I loop on EngineLoop.Frame until Application.isQuitRequested is set. After each frame I compare Time.unscaledTime with a Stopwatch started at the top of the loop. If the game is ahead, I sleep for the difference. I use unscaled time so that a paused or slowed time scale does not throw off the pacing.

I'm not adding this as a branch inside EngineLoop.Run. That method is what the tests rely on, such as EngineLoop.RunUntil and Run(1) in the test files, so I leave it unchanged. When the game falls behind, the computed wait is zero or negative and I skip the sleep, so it catches up. The closing line that prints the elapsed time and frame count runs in both cases. I also need to check that isQuitRequested really gets set when the game quits.